The test suite rebuilds the Firebird test database and reads the fake portal's JSON in several places, and each place has its own copy of the code. The web synchronisation tests have their own copy of the create_db.sh invocation and of the JSON-path reader, and these copies have already drifted from the ones in the other test classes. One reader throws on a missing key, and another returns null. I want the web sync tests to use one shared way of recreating the database and one shared way of querying portal JSON. This keeps the behaviour consistent, and later fixes only need to be made once.

At the moment the SynchroWebDb constructor does its own setup before opening a DataConnectionOCS. It clears the Firebird connection pools, starts bash on database/create_db.sh under TestDatabase.Root without a path argument, redirects stdout and stderr, drains both, waits for the process, and throws "create_db.sh : " plus stderr if the exit code is not zero. The class also has a private static Json helper. That helper loads a JSON string into an XElement through JsonReaderWriterFactory and then walks a path in which strings match either the local name or the "item" attribute, and ints index children. It uses ElementAt and First, so a missing step throws.

The same setup and the same helper also exist in SynchroEnvoiDb, in DataConnectionBase (which passes DbPath to the script and does not clear pools), and in a Store helper in another test class. These copies have drifted. SynchroEnvoiDb's Json returns null when a key is missing, and the Store helper accepts only string keys. The real need is for one implementation of each, so that the tests stop disagreeing on small details.

I'm putting the script call into TestDatabase.Recreate(path = ""). It clears the pools and runs create_db.sh, with the path appended as an argument. TestDatabase.Create(name, ...) already runs the same script for a named database, so it can call Recreate too. The empty default keeps what SynchroWebDb does today: the script runs with no meaningful argument and falls back to the database configured in out/PelmenoCSv2.ini. DataConnectionBase passes its DbPath. One difference is that the pool clearing now runs on every path, including DataConnectionBase, which did not do it before. That should be harmless, and it is probably an improvement, because a pooled connection to a file that has just been recreated is exactly what the clearing is there to drop. Whether the shared version still redirects and drains stdout is something I need to check in the lines I don't touch. The error message for a failed exit code stays the same.

For the JSON reader, the natural home is a public static Json on Portal, the class that already serves the raw JSON through Store(part). I'm adopting the null-tolerant semantics: FirstOrDefault and ElementAtOrDefault, with an early return of null once a step misses. SynchroEnvoiDb depends on that when a part is absent. The other Store helper can become a single forwarding call, because a string array fits the object params.

For SynchroWebDb the change in semantics matters only at the edges. Its assertions always expect the path to exist. If a key goes missing, for example the "1" in Portal.Json(portal.Store("PelmenoParams"), "1"), the test now fails with a NullReferenceException instead of an InvalidOperationException from First. It still fails, just with a slightly less helpful message, so I'll accept that. The call sites change only by the Portal. prefix: "etabs", "PelmenoParams"/"1", "encaissements"/"1", "erreurs"/0 and "eleves"/"1"/"3". The int index 0 in the "erreurs" lookup still goes through the int branch.

No new test is needed, because this is a refactor of test infrastructure. The existing suite should pin it down. The web and send sync tests have to pass after recreating the default database, and so do the DataConnectionBase tests that recreate at DbPath. The lookups that expect absence, in SynchroEnvoiDb, should still get null. I'll also remove the using directives that are now unused in SynchroWebDb, such as Process, XmlDictionaryReader and JsonReaderWriterFactory, if nothing else in the file still needs them.